Views in ObsaNor subscribe to the language-change notification on every Initialize and never unsubscribe on Terminate. After re-initialization, each language switch refreshes the GUI several times, and closed views stay referenced and keep reacting. Each view should respond once per change while active, and not at all after termination.

Initialize creates the messenger client only when m_MailCli is null, and the comment says this guards against Initialize running more than once. The language hookup has no such guard. Each call adds UpdateLanguage to LangUtils.Manager.doUpdateLanguage again. Terminate tears down m_MailCli but leaves the handler attached, so the manager probably keeps the view alive and keeps calling it after it is gone. The fix is to remove the handler before adding it in Initialize, and to remove it in Terminate. Removing a delegate that is not subscribed does nothing, so the first Initialize and a Terminate with no prior Initialize are both harmless. I prefer this over a bool guard field because it needs no extra state and mirrors the existing pattern.

The same pattern appears in several other views. Some use the fully qualified IXRIRIO.E33_Utils.GrafPro names, and one uses method-group syntax. All of them need the same pair of lines. A test should call Initialize twice and fire a language change, then check that UpdateLanguage runs once. After Terminate, another language change should not call it at all.